The emulator shows the wrong names for the substate status bits. The labels read like "Has N ° meas", "Rollers up" and "Need load", and they do not match what each bit means in the protocol. Operators need each bit described by its actual meaning.

SubStateStrings has eight labels and SubStateStrings2 has two. Both are probably looked up by bit position when the emulator shows or edits the substate flags. The current labels describe bits that do not match the protocol, so the UI misreports every flag, even though the values sent and received are correct. The fix is to replace the entries in place with the right meanings, in bit order: locked by POS, halted by PSS, online, stopped, free buffer, error state, emergency stopped, undefined state. The second group becomes "car wash totals ready" and "maintenance in progress".

I keep the array names and lengths (eight and two) so that any code looping over them or indexing by bit still works. I am not adding enums or a separate mapping layer, because the string tables are the only source of these labels. I still need to check whether other code compares against the old label text or depends on their order. A test should assert that each index maps to the intended label and that the array lengths stay eight and two.